The top HUD panel in the level has three problems. Its on-screen size comes out wrong, because the scale gets applied twice. Pressing Escape again while a loading screen is already up starts the flow a second time. And if the panel goes away while the pointer is over it, at level end or on a scene change, the system cursor can stay hidden. Its placement and the cursor should both be correct.

Right now panelSize comes from GUIRectWithObject(panelBack), and then its width and height are both multiplied by panelBack.transform.localScale.x. The renderer bounds that the rect is built from already include the object's scale, so this multiplication counts the scale a second time. It also assumes uniform scaling, since the height uses x. That inflated size then goes into the centre calculation of 40 px plus half the width and 20 px plus half the height. The fix is to drop the multiplication and trust the bounds, not to switch it to the matching axis of localScale. The close-ad button has the same doubled scaling and needs the same fix. A test can check that a button's edge on screen sits within a pixel or so of 40 px from the screen edge.

Escape currently calls ShowPauseScreen with no condition. I'll guard it with loadingScreen == null, the same way the level select, win screen and lost screen presses get guarded. The cursor is only restored in OnMouseExit, and a panel that is disabled while hovered never gets that call. An OnDisable that calls OnMouseExit when showCursor is true covers this. The button scripts need the same handler, and a test should assert that Screen.showCursor is true after a click changes the scene.